DownCast on the wrapped handle classes always returns a wrapper object, even when the cast fails. Callers cannot test the result for null and end up holding a proxy around a null native pointer. A failed cast should simply return null, as it does in normal C# code.

Right now TColStd_HArray2OfInteger.DownCast passes the pointer from the native DownCast call straight into the owning constructor. The existing comment even says the result may wrap null. So a failed cast, where the native side hands back a zero pointer, still produces a managed object. A null check on it never fires, and the first member call then works on a null handle. I'll store the returned pointer in a local first, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception check stays where it is, after the call. Exposing a separate IsNull probe would make every caller remember to use it, and a plain null fits the `as` habit C# users already have.

The same fix applies to every generated DownCast, including the Law, TObj, StepGeom, Geom2d and Prs3d classes. Some of those files write the local as nint and some as global::System.IntPtr, which is the same type. A test should pin two things: downcasting an instance of an unrelated type returns null, and a correct downcast still returns a usable wrapper.